In the new document template dialog, clicking OK with an empty template name shows "模板名称不能为空！", but under Mono the dialog does not reliably stay open for a corrected name. The tests hide this by forcing the dialog closed after OK. Wanted: a rejected name leaves the dialog open; OK with a valid name closes it and the import finishes with "导入模板成功"; Cancel closes it even after a rejection. A plain OK click in the tests should then be enough.

The dialog relies on its Closing handler to veto a close: cmdOK_Click sets m_bClose to false when it rejects a name, frmNewDocTemplate_Closing cancels the close when m_bClose is false, and then resets the flag to True. The comment there assumes cmdOK carries DialogResult.OK, so the close happens after the click handler has run. Mono raises the close events as soon as DialogResult is set, which is probably before the handler runs. Closing then sees the reset flag and lets the close through, and only afterwards does the handler reject the name. That is why the tests needed ClickThenClose.

I would rather not depend on event order at all. cmdOK_Click should set Me.DialogResult = DialogResult.OK itself, and only once its checks pass, so a rejected name never requests a close. The button's preset dialog result probably has to be cleared in the designer code as well; I still need to look there. Cancel gets its own handler that sets m_bClose to True and then DialogResult.Cancel. If Mono has already raised the close events for a preset Cancel result, setting the result again now closes the form. The Closing comment needs rewording, while the one-shot veto and its reset stay as they are.

The existing tests can switch from ClickThenClose to a plain PerformClick. A new test clicks OK with an empty name and records DialogResult, which must be None. It then enters "审计报告", clicks OK again, and answers the file dialog. It should check that the template list holds SAMPLE and "审计报告.doc", and that the message boxes were, in order, the empty-name warning and "导入模板成功".